Ghost objects that follow the mouse are not cleaned up properly. When the ghost is replaced, or when a key press sends the viewer back to selecting objects, the old ghost seems to linger. A ghost rebuilt from a blueprint also loses its blueprint, so it gets placed by cloning instead. Ghosts should always be torn down fully, and rebuilt ghosts should keep their blueprint.

In two places the code empties MouseGhostObjects by calling Clear on the list: in the MouseGhostObject setter, and in the key handler that switches NWN2AreaViewer back to MouseMode.SelectObjects. The proper teardown is RemoveGhostObjects. Clearing the bare list probably leaves the ghost instances attached to the view, so they stay visible and are never disposed. I will call RemoveGhostObjects in both places instead of reproducing its work inline. A comment in the rebuild block says it also clears the blueprint list, so the MouseGhostBlueprints.Clear that follows in the setter becomes redundant but does no harm.

The block that rebuilds a ghost has an ordering bug. It saves cBlueprint, removes the ghosts, assigns MouseGhostBlueprint, and only then assigns MouseGhostObject. That setter drops all blueprints, so the blueprint just assigned is lost. I will create the instance from cBlueprint, assign the object first, and then restore the blueprint. A test should check that MouseGhostBlueprint still holds after a rebuild, and that no ghost stays in the viewer after replacing the ghost or pressing the return-to-select key.